The memcached cache never stores new entries. Both the timed store and the "static" 365-day store only overwrite keys that already exist, so a fresh key is silently dropped and every lookup misses. New values should be added as well as updated, so that caching actually happens.

Both store paths call mc.Store with StoreMode.Replace. Memcached's replace command only writes when the key is already present. On a cold cache, or after an entry expires, nothing gets written, so the cache can probably never fill itself. The comment even says a new key is not added. The fix is StoreMode.Set, which adds the key when it is missing and overwrites it when it exists. I considered StoreMode.Add, but it fails when the key already exists, so refreshing a value would then break instead. Set is the only mode that suits a plain "put".

The expiry handling stays as it is. The timed path uses DateTime.UtcNow.AddSeconds(cacheTime), and the static path uses 365 days. I need to reword the comment so it no longer describes replace-only behaviour. Both call sites must change together, or static entries would still never appear. A test should check two things. Storing to a key that does not exist makes it readable afterwards. Storing again to the same key returns the new value.